The generated Ebx type classes write their metadata attribute arguments inconsistently. Many wrap plain numbers in casts such as (ushort)49 or (byte)4, while others already use bare literals, and some mix both styles in one attribute. This noise makes the classes harder to read and compare. I want every EbxClassMeta and EbxFieldMeta usage written the same clean way, with no change to the metadata values.

In this file, IZallenixTelemetryBroadcaster and ZallenixTelemetryBroadcaster declare EbxClassMeta with (ushort)49, (byte)4 and (ushort)0. The __InstanceGuid field declares EbxFieldMeta with (ushort)24918 and a trailing (ushort)0. Elsewhere the same attributes appear as EbxClassMeta((ushort)53, 4, 12, ...) or with a mix like (53, (byte)8, (ushort)16), so those forms already compile. The parameters are probably ushort and byte. C# implicitly converts an in-range constant int to those types, so the casts add nothing. I am dropping them and leaving every value, the 1u uint, the null type argument and the false flag untouched. The other Ebx classes get the same treatment so the style is uniform.

There are two edge cases. First, each literal has to fit its target type. The ushort values here, such as 24918, 32809 and 49405, sit below 65535, and the byte values 4 and 8 fit easily. Second, if either attribute has an overload taking int, bare literals could bind to a different constructor. I still need to check the attribute definitions for that. If the tooling that emits these files writes casts, it probably needs the same update. A build would confirm the literals convert. A reflection test should pin down the exact stored values for a few types, including ZallenixTelemetryBroadcaster's 49/4/0 and the field's 24918 with offset 1.